The command enum only has terse sapiCmd-prefixed names such as sapiCmdGroupGetNames and sapiCmdDelaySet. Callers want readable aliases, for example MeasStart and GeneratorSetLevel, that map to the same protocol values. This keeps calling code clearer without breaking existing users or changing what goes over the wire.

The command enum in the Foundation namespace defines each service command as a sapiCmd-prefixed member with a fixed numeric value. Examples are sapiCmdGeneratorStart = 501 and sapiCmdTraceCapture = 600, which is currently the last member. Those names read like protocol constants. Calling code would be clearer with shorter, intent-revealing names such as MeasSetDelay or GetCurrentGroup.

Renaming the members would break every existing reference, so I'll add alias members whose values are the existing members, like EchoService = sapiCmdEcho. That keeps the numeric values identical and leaves the old names working. It needs a trailing comma after sapiCmdTraceCapture. I'm not adding an alias for sapiCmdTraceCapture.

One caveat: duplicate enum values mean ToString and Enum.GetName may return either name for a value. Any logging or parsing that depends on the name needs a look. A test should check that each alias equals its sapiCmd counterpart numerically. Call sites in other files can then switch to the new names.